The settings class still declares a number of INI fields for features that are no longer supported. These include BlackBerry (BB) signature deployment, cloud and GMail signature targets, the OWA compose-font options, the 2016 image-problem workaround, the wrong-Exchange-version exit flag, and the old group-name prefix. They clutter the settings surface and suggest options still do something. The class should declare only the settings that are actually in use. Leftover dead options should be gone so that maintainers and administrators are not misled about what the INI file controls.

The class clsCISignSettings holds every INI-derived option as a public field with a default value. Several groups of these describe functionality that is no longer part of the product. The first is the BlackBerry block: INI_SetBB, the INI_BB* connection fields and INI_3_DefRacbB. The second is the cloud block: INI_SetCloud and the INI_Cloud* host, account, domain, auto-discover, impersonate and credential fields. The third is the GMail block. Individual leftovers complete the set: INI_OWASetFonts with the four INI_OWAcompose* strings, INI_HandleImageProblem2016, INI_ExitIfExchangehaveWrongVersion, and INI_GroupName with its "ci-Mg_" default. Keeping them means anyone reading the class assumes these switches are honoured.

I will delete these declarations outright rather than mark them obsolete or keep them as inert placeholders. An obsolete attribute would leave the noise in place. Silent placeholders would keep implying the options work. The neighbouring fields stay exactly as they are, for example INI_SetOWA, INI_ExchangeServer, INI_OWAJustForGroup, INI_DoNotDeleteOWASig, INI_FixExchangeVersion and the EWS flags. That way the remaining OWA/EWS path is unaffected. I also keep the blank-line grouping tidy so the class still reads in logical sections.

Deleting public fields breaks every reference at compile time, and that is the real scope of the work. I still need to look at the INI reader that assigns these fields and remove the matching key-parsing branches. I need to look at the code that consumes them too: the BlackBerry, cloud and GMail deployment routines, any OWA font-setting code, the 2016 image workaround, and the Exchange version check that honoured the exit flag. Anything that used INI_GroupName for group-prefix matching probably needs its own decision, since the "ci-Mg_" default may be baked into group logic. Any sample INI files or documentation listing these keys should drop them as well. The compiler will find the code references; text-based places like INI templates need a manual search.

There is one compatibility edge case. Existing customer INI files will still contain keys such as SetBB, SetCloud or OWASetFonts. Once the parser no longer knows them, I need to confirm that unknown keys are ignored rather than logged as errors or causing a failure. Otherwise the upgrade would break working deployments. The same applies to INI_3_DefRacbB, which was a list and was probably filled from a multi-line section. That section must simply be skipped.

A test should load an INI containing both current keys and the retired ones. It should verify that loading succeeds and that current settings such as INI_SetOWA, INI_ExchangeServer and INI_FixExchangeVersion still take their configured values. It should also confirm that the retired keys leave no errors in the log. A build with no remaining references to the deleted fields is the other check that the cleanup is complete.